When indoor units are joined by a mixed-diameter delta connection, or when the join stage is lowered, every selected unit ends up sharing a single stage-group list. After that, editing one unit's groups silently changes the groups of all the others. This corrupts piping group data in later processing. Each selected unit should carry its own independent group list, starting with the same values as today, so that a change to one unit affects that unit only.

In the mixed-diameter delta join, the loop from g_AplFstIndrUnit.index up to (but not including) g_AplLastIndrUnit.index sets each unit's CurrentDan to the first unit's stage. It then assigns g_AplFstIndrUnit.DanGrNo straight into DanGrNo, so every one of those units points at the same List<int> object. The lowered-join-stage path has the same flaw: the loop that runs through g_AplLastIndrUnit.index inclusive hands the single tmpGrN instance to all selected units. Any later in-place edit, such as adding or removing a group entry or setting one stage's value, shows up on every unit that shares the list. That probably includes Treat_EachDan_Daburi_Combine, which runs right after the second loop and handles duplicate groups on each stage. Whether it changes lists in place still needs a look.

The fix is to give each unit a fresh copy made with new List<int>(...). The values stay the same as today, but the storage is no longer shared. The comments should say each unit gets its own copy. One option would be to copy only inside the routines that modify the lists, but that leaves the aliasing hidden and easy to break again. Copying at the point of assignment is clearer. A shallow copy is enough because the elements are ints. In the first loop the first unit's own list ends up copied onto itself, which is harmless. A test should check that, after either join path, changing one unit's DanGrNo does not change any other selected unit's list, and that the starting contents match the source list.